In the shell extension, the two debug-logging blocks that append "getinfo" and "ctor" to C:\ov.log name their StreamWriter `inner`, which says nothing about its purpose. The variable should be renamed for what it is, a log writer, with no change in behaviour.

Both the getinfo path and the constructor open C:\ov.log with File.AppendText, write one marker line, flush and close. Each does this inside a try whose catch swallows any Exception. The writer is called `inner`, which reads like a wrapped or nested stream and misleads anyone scanning the code. I am renaming it `log` in both places. This matches the related cleanup elsewhere in the project, where `d`, `tmp` and `show` become `included`, `project` and `executionStart`.

I am deliberately not restructuring the blocks. Moving the writer into a using statement or pulling the repeated logging into a helper would be reasonable, but it goes beyond a naming pass and changes how the code is written to the file. Each variable is local to its own try block, so the two renames cannot collide. There is no logic to test; building the project and seeing the same lines still appended to the log is enough.